When the options menu opens, the SFX, ambient and music volume sliders do not show the volumes the player saved before. Moving a slider still changes the volume, but after a restart the sliders no longer match what is actually applied. The sliders should open at each channel's saved volume and still save changes when moved. Separately, hovering over the language confirm button should play the language sound, so players hear the choice before they confirm it.

Today the options panel builds three sliders with OptionSlider and only wires onValueChanged to MainGameDataController.sSetSfxVolume, sSetAmbientVolume and sSetMusicVolume. Nothing ever reads the saved values back, so each slider opens at whatever value OptionSlider gives it and hides the stored volume. The cursor-lock and screen-shake toggles next to them already attach small iUI_Control components that handle their own state. I follow that pattern with one volume component that takes a channel enum, instead of three separate classes or more inline lambdas in the menu builder.

Order matters. The component has to set the slider value from the matching sGet getter before it adds its own onValueChanged listener. Otherwise the initial assignment would write the value straight back and could overwrite the save. I do this in Awake and give the class a late DefaultExecutionOrder. Awake runs immediately on AddComponent only if the object is already active, and the Channel is assigned just after AddComponent. So I need to check that the options panel is inactive while it is built, so that Awake runs when the panel is first shown.

For the hover sound I add an EventTrigger to the ConfirmButton with a default entry, which is PointerEnter, calling language.TryPlaySound. A test should set SFX to 0.1 and music to 0.5, restart, reopen options and check the reported state: SfxVolumeSlider 0.10, AmbientVolumeSlider 1.00, MusicVolumeSlider 0.50, and the toggles unchanged.